The actor HUD above each character never grows past a scale of 1; any larger scale is forced back to exactly 1. The maximum HUD scale should be adjustable instead of a hard-coded 1, so the overhead bar and smiley can be tuned bigger or smaller. The relationship display code should also be easier to read.

Each update, ActorHUD places its RectTransform above the linked actor. It maps PluginState.relationship from the range -1 to 1 into 0 to 1, sets RelationShipBar.fillAmount from that, and picks the angry, neutral or happy smiley at the 0.33 and 0.66 thresholds. It then checks localScale.y, and if it is above 1f it resets the scale to (1, 1, 1). The literal 1f is used both as the threshold and as the value it clamps to, so the limit can't be changed without editing the code. I'll replace it with a single field, RecTransormMaximumScale, used for both the comparison and all three axes of the clamp. Using one field keeps the threshold and the clamp value from drifting apart. The field name is spelled oddly, but I'm keeping it because I'm assuming it is already declared, or will be, with a default of 1 so behaviour stays the same.

While I'm in this code I'll rename the local num to relationship. The arithmetic and thresholds stay as they are. Only the y axis is checked, as before. A test should show that with the default value, a scale above 1 is still reset to 1. With a custom value, scales above it should clamp uniformly to that value, and scales at or below it should be left alone.